QuoteFeedClient clutters its event raising with redundant casts: every StatusChanged and QuoteUpdated call passes the client as (object)this, even though the sender parameter already accepts it. This noise makes the handlers harder to read and suggests a conversion matters when it does not. The event calls should read plainly, and subscribers must see exactly the same sender and arguments as before.

Right now the client raises StatusChanged in three places: after connecting, in the disconnect path, and when the connection goes BROKEN. It raises QuoteUpdated in two places inside the quote parsing. Each call explicitly upcasts `this` to object. QuoteFeedClient is a reference type, so the upcast is an implicit reference conversion. It neither boxes nor changes identity, and a handler receives the same instance either way. The cast only matters if a delegate overload would otherwise be ambiguous. These events probably use an object sender parameter, so passing `this` directly binds the same way. I still want to confirm the delegate signatures compile unchanged.

I am leaving the surrounding null-check style alone, including the mix of `if (StatusChanged != null)` and `?.Invoke`. Unifying those patterns is a separate cleanup. The same goes for the Double.TryParse and timestamp logic around the calls. This edit is purely about readability, and other files should need nothing. A test would subscribe to both events and assert that the sender is reference-equal to the client and that the status or quote argument is what was raised. That pins down behaviour that should be identical before and after.